The backing field behind the `Attributes` property of `CoredumpConfigGetResult` is named `_attributesList`, which does not match the property it backs. Other API classes are also getting readable field names that match their properties. This one should follow suit so readers are not misled about what the field holds.

Today `CoredumpConfigGetResult` stores its `Attributes` value in a private field called `_attributesList`. The getter and setter just pass through to it. The "List" suffix echoes the comment that the reply wraps a single config as a list of one. Still, the property is named `Attributes`, and a field named differently from its property is harder to follow. Related classes are being moved to names that say what the field holds, instead of opaque names like `aaqv`. So I am renaming this field to `_attributes` to line it up with `Attributes`.

This is a rename only. The field type `Nested<CoredumpConfigInfo>`, the public property name and the XML attributes stay as they are, so serialization and callers should not change. Because the field is private, only this class should need edits. I still want to search the project for any reflection that uses the old field name. A round-trip deserialization test of a coredump config get reply would confirm that behavior is unchanged.